The report library no longer matches the native ADI interop wrapper. That wrapper has renamed its enum members, and it now returns the device type through an out parameter instead of a ref parameter. As a result, the fan, CPU, DVI, key-configuration and panel report sections no longer compile. They need to build again against the current wrapper and read the same hardware values as before.

In this fan section, the code asks AdiGetDeviceType for the device type, passing it by ref. It returns early when the call fails or when the type is DeviceType.General. It then reads FanValue.CpuMinRpmPercent and FanValue.BusMinRpmPercent to build the fan group. None of those names exist in the updated NativeMethods surface. The device-type call now takes an out parameter, and the "no real device" value is DeviceType.Unknown. The fan values are probably FanValue.MinimumSpeed and FanValue.MinimumSpeed2, but the mapping of CPU fan to the first and bus fan to the second still needs a check against the wrapper's documentation.

I am keeping the report logic unchanged and only updating the names and the ref modifier. I am not adding a compatibility shim, because that would hide the new vocabulary. The default-initialised local stays; it is harmless with out. The other report sections need the same treatment: the CPU board type and temperature, the DVI settings and resolution, the key-config state and version, the PME/PXE and realtime flags, and the panel-local and module identifiers. A test should check that an Unknown device produces no fan group. It should also check that a readable bus value alone still creates the group.